Several test classes each carry their own private copy of the same small helpers. The tool tests have a private way to capture what the game logs to standard error while some lines run. The map-edit and replay tests write out the swap-the-error-stream dance inline. The battle and replay tests each keep their own "step frames until a condition holds" and "read the text at a path" helpers. These copies can drift apart and make each test noisier to read. The wanted outcome is one shared version of each helper that every test uses, with no change in what any test checks.

Right now ToolTests has a static Logged method. It saves System.Console.Error, swaps in a StringWriter, runs Harness.Play on the lines inside try/finally, restores the old writer and returns what was captured. MapEditTests does the same thing inline around one "type" line, and so does one of the ReplayTests facts around the RunZIDData call. BattleTests and ReplayTests each define a private RunUntil(Func<bool>, int), which calls EngineHost.Step until the predicate holds or the frame budget runs out and then returns done(). Each also defines a Text(path), which finds the GameObject and returns the text of its UnityEngine.UI.Text component. That makes seven copies of three ideas.

These helpers all sit naturally on Harness. Harness is the static class every test already calls for Play and SignIn, and Play already returns what it printed. So I'm moving Logged, RunUntil and Text there as public static methods and giving each a short doc comment. I'd rather do this than make a base test class. The tests are plain classes, some marked [Collection("engine")], and an inheritance layer would bring in more structure than three static functions need. Inside Harness, Logged can call Play directly.

The copies have to behave exactly as before. Logged restores the original error writer in a finally block, so a throwing Play still leaves the console intact for the next test. RunUntil checks done() before each step and once more at the end. A condition that already holds steps zero frames, and one that becomes true on the last allowed frame still reports true. I'm keeping that check order exactly.

There is a name clash to watch. Harness may not import UnityEngine.UI, and inside a method named Text an unqualified Text type would be confusing. So the shared helper spells out UnityEngine.UI.Text. Once BattleTests and ReplayTests no longer use Text themselves, their `using UnityEngine.UI` lines can go. ReplayTests also loses `using System` and `using System.IO`, since Func and the StringWriter swap were its only uses of them. BattleTests still keeps `using System`. I need to check that Harness itself has `using System` and `using System.IO` for Func, TextWriter and StringWriter. It already builds an output string in Play, so it probably has the IO import.

Then every call site changes: RunUntil becomes Harness.RunUntil, Text becomes Harness.Text, and Logged becomes Harness.Logged, including the inline blocks in MapEditTests and ReplayTests. Those blocks collapse into a single Assert.Contains over Harness.Logged(...). The rest of BattleTests has more Text calls further down, such as the combat settlement mission name, and those need the same prefix. Other test files I haven't opened may have similar copies, so I should search for SetError and private RunUntil/Text definitions across the test project.

No new test is needed, because the existing suite is the check. Each rewritten assertion should still pass for the same reason it did before. That includes the scene-test "进入游戏" and "aaaa" lines, "没有这个剧本", "共含有0个物体", the CD-key notification regex, the GFPatchCode load message, "输入ID重复，请重新再试", "大区ZID输入错误", and the battle result texts and experience. If any of them starts failing, one of the moved helpers changed behaviour, most likely around when the error stream is restored or how many frames RunUntil steps.